The link benchmark tests check too little. The model assertion only requires that the conservative model's per-KB and fixed costs are non-negative. It never checks that a typical, non-conservative model exists alongside it, or that the model implies any usable throughput. The headroom check only asks for a value above zero. The refusal test sets up its own competing collection by hand and accepts any refusal without looking at the localized reason. The tests should pin these behaviours down more tightly.

Today the benchmark test accepts a result when `r.Model.Conservative` holds and `MsPerKb` and `FixedMs` are non-negative. That would pass even if the fitted model predicted no throughput at all. It also says nothing about `r.Typical`, which should be the non-conservative counterpart. I want it to assert that `Typical` is not conservative and that `Model.MaxBytesPerSecond(r.Rows)` is positive, because that is the quantity users actually rely on. For current settings, `Headroom > 0` is weak. The simulator with two channels should leave real slack, so I raise the check to `> 1`.

The refusal test builds an `AcsClient` by hand: connect, clear, declare `OTHER`, start cyclic DC. That duplicates the `Collect()` helper in the logger engine tests, which also starts a collection through another client, the way another program would. I make that helper internal and reuse it. That is why this file needs `CalviNex.Logger` instead of `CalviNex.Controller`, presumably because `Loc` lives there. I'll check that the import still resolves `AcsClient` through the helper's return type. Asserting only the exception type lets an unrelated refusal pass, so I compare the message against `Loc.Str("Net_Bench_DcRunning")`. That pins the test to the "DC already running" cause. The `finally` still stops the foreign collection so later tests aren't refused.